The data connection has a property named `IntegratedSecurity`, but it doesn't always hold a Windows-authentication flag. For SQL logins it holds a "User ID=...;Password=..." fragment. The name misleads anyone reading the connection-building code. The property should be renamed to describe what it actually carries.

The connection class stores a string in a private `integratedSecurity` field and exposes it through an `IntegratedSecurity` property. The constructor sets it to `GlobalVariables.ConnectionIntegratedSecurity` by default, which gives Windows authentication. The user controls overwrite it with a "User ID=...;Password=..." fragment whenever the source or destination connection has an `AuthUsername`. They then append it directly to the SqlConnection string. They also check `StartsWith("User ID=")` to decide whether to pass it to `CreateNewDestinationTable`. So the value is really the authentication part of the connection string, and the current name suggests a boolean-style setting.

I'll rename both the field and the property to `authentication`/`Authentication`. The behaviour stays identical: same default, same getter and setter, and the field keeps `[NonSerialized]`. The global default constant keeps its name for now. Every caller has to move to the new name, including the destination-table creation call, the credential assignments and the connection-string concatenation. Other consumers still need a search. A test should confirm that the default equals the global value and that an assigned SQL-login fragment comes back unchanged.